The main frame window has several state bugs. After leaving a slideshow, the tool area's expanded state is left stale. IME key presses get handled twice. Dropping files throws when no launcher is open. A cancelled close leaves the window believing it is still closing. Each of these should behave correctly: accurate tool-area state, keys handled once, file drops that work without a launcher, and a window that can be closed again.

When the slideshow ends, the code calls FrameWindow.ToggleToolArea only if isToolAreaExpanded is false, but it never updates the flag afterward. The next transition then reads a stale value and may toggle the wrong way. I'll set isToolAreaExpanded to true inside that branch, next to the toggle. In the key handler, the IME branch for SelectedUIGroup builds a synthetic KeyEventArgs and sets e.Handled from ProcessShortCut. Control then falls through to the generic ProcessShortCut call, which overwrites Handled and can fire the shortcut a second time. The existing comment already describes this overwrite. Returning right after the IME handling is the minimal fix, and I'll rewrite the comment to say the generic path only runs for keys the IME branches haven't processed.

In the file-drop path, CurrentFrame.Launcher is dereferenced without a check. When no launcher exists it probably throws before HslDropFile.DropFiles runs, so I'll close it only when it is non-null. In the closing handler, when AppProxy.CloseDocument refuses, e.Cancel is set but isClosing stays true. That probably blocks or confuses later close attempts, so I'll reset it to false there. Tests should cover: the state of isToolAreaExpanded after a slideshow exits with the tool area collapsed, an IME key producing one shortcut invocation with its Handled value preserved, dropping files with no launcher, and closing again after a cancelled close.